The dialog forms in the customer module each name their operating modes differently: Create or New, Edit, Delete, Detail or Detial, Find, Remake or Replicate. Some forms also import the payment interface namespace even though it appears to have nothing to do with them. Anyone adding or changing a form has to guess which name means what, and a wrong guess quietly changes which controls are enabled or whether the API gets called. I want every form to use one consistent set of mode names. Behaviour should not change: same controls, same saves.

In this notification dialog the mode is read from `Flag` and compared against `GeneralProcess.Create` and `GeneralProcess.Remake`. Those two values decide several things. They decide whether `filterPanel` and the remove column are visible. Remake decides whether the notification's saved rule is put back on the first template load, and whether recipients and account rows are rebuilt from `Details`. It also decides whether `Model.Id` and `Note` are cleared in Write. In Save, only Create and Remake go through `NotificationAPI.Instance.Add`. The sibling forms express the same ideas with other names, such as Replicate, New, Edit, Delete, Detail and even Detial. The file also imports `Zentalia.Payment.Interface`, which is probably what let some of those names resolve.

I'm settling on one vocabulary across the module: Add, Update, Remove, View and Copy. In this file Create becomes Add and Remake becomes Copy, and View stays as it is. I'll drop the payment interface import so the mode type comes only from `Zentalia.Domain.Enums`. That removes any chance of a same-named type from the other namespace being picked up. I could keep aliases for the old names on the enum, but that would keep both vocabularies alive, so I won't. Each comparison gets the renamed value and the conditions stay exactly as they are. That includes the condition where Copy enters the recipient block even when Details is empty, and still expects Details to be non-null. I'll leave the code comments that still say Create and Remake alone for now. They could be updated later so they read consistently.

The mapping has to be exact form by form, because a near miss compiles and still changes behaviour. If Copy were swapped for Update here, saving would return Model without calling the API. The dialog would then close with OK and nothing would be saved. The consumer channel group form, the transformer notification form and the feedback form need the same treatment. Any callers that construct these dialogs with a flag also need to move to the new names. Every other place that references the old enum members needs a look too, since the build will only catch members that no longer exist.

Tests should fix the behaviour of each mode. In Add and Copy the filter panel and remove column are visible, and Save calls `NotificationAPI.Add`. In View, Save returns Model without calling the API. Copy restores `Model.Rule` once on the first template change, and later template picks keep the template's rule. Copy also zeroes `Id` and empties `Note` before saving.